In the wizard form, the "Weiter >" and "Fertigstellen" buttons react whenever the mouse capture changes, not when they are actually clicked. Pressing a button without releasing it over the button still advances or finishes the wizard. Keyboard activation and programmatic clicks do nothing. Both buttons should behave like ordinary buttons, so that users and automated GUI tests can drive the wizard reliably.

In the designer code, btnFertigstellen and btnWeiter attach their handlers, btnFertigstellen_Click and btnWeiter_Click, to MouseCaptureChanged. That event fires when the button loses capture during a mouse press. It can fire when capture moves away for other reasons. It never fires for Enter, Space or PerformClick. So the handler names already say what was meant, but the wiring is wrong. Programmatic clicks, as GUI tests would use, probably never reach the handlers at all.

The fix is to subscribe both handlers to Click instead. The handlers have EventHandler signatures, so no other code needs to change. I will not add extra guards inside the handlers against spurious capture events. Wiring to the right event removes that need. I should check that btnZurueck and the other wizard buttons already use Click. A test should call PerformClick on "Weiter >" and check that the page advances, then call it on "Fertigstellen" and check that the wizard completes, with each handler running exactly once.